The hardware station code refers to device types and loading states under names that don't match each other or the shared OPOS types. This file says CashDrawer, DallasKeyBoard, and Failed/Succeeded. Other files say PosPrinter, POSPrinter, SCANNER, SCALE, Barcode, HardTotals, PINPad, and MICROteller. Some files also pull in namespaces that depend on a build-time symbol. The project should build against one consistent set of device-type and loading-status names. Each device type should map to the right driver and driver store. Virtual devices and loading-status reporting should behave as they do today.

Right now this file asks GetDriver and CreateDevice for drivers using DeviceTypes.CashDrawer and DeviceTypes.DallasKeyBoard. The early return for virtual devices compares against DeviceTypes.CashDrawer, so a virtual drawer still goes through the full check while other virtual devices return straight away. Both device-loading paths finish by setting LoadingStatus to Failed or Succeeded, depending on onError. At the top of the file, an LS_ONLY preprocessor switch chooses between MelriVik.NAV.Opos.LS and MelriVik.NAV.Opos.Manufacturer. That means the file's compile surface depends on which symbol is defined.

The root problem is that the device-type vocabulary has drifted. The same concept appears under several spellings across files: CashDrawer versus Drawer, PosPrinter and POSPrinter versus Printer, SCANNER versus Scanner, Serial versus SerialDevice. The factory and the dictionary lookup name the same device under different members. The factory also maps a type called Barcode to DallasKeyDriver, which is misleading given that a separate scanner type exists. HardTotals and PINPad are routed to the KeyLock driver and store. MICROteller throws NotSupportedException. I want a single DeviceTypes vocabulary, using Drawer, Printer, Scanner, SerialDevice, DallasKey, AuthenticationDevice, ToneIndicator and Scale. Every call site should use it.

I could instead add alias members to the enum so both spellings compile, or keep the LS_ONLY split and define the missing names per branch. Aliases would keep two names for one value, and nothing would stop the drift from returning. The conditional using would still make the file's meaning depend on a build symbol. Renaming the call sites is mechanical and leaves exactly one name per device. The file never uses anything that needs the LS or Manufacturer namespaces once the names are unified, so I would drop that switch outright rather than keep both branches compiling.

For LoadingStatus, the outcome is still binary on onError. I would use CompletedWithErrors when any device failed and Completed otherwise. That wording is more accurate, because loading does complete even when some devices fail. I need to check that the LoadingStatus enum defines those members. Anything that reads LoadingStatus by value or by string, such as a status endpoint or client-side check, probably needs a look, because a renamed member changes its ToString output.

There are edge cases. The virtual-drawer special case must keep working once the name changes: a virtual drawer should still skip the early return, and VIRTUAL_CD1 and VIRTUAL_DK1 should still be created as drawer and Dallas key devices. The KeyLock store shares IDs with whatever authentication devices land there, so uniqueness across the two still applies. Asking for a tone indicator's store should still throw. Numeric enum values may change along with the names, so any persisted or wire-transmitted device type still needs checking. The unused Core and Helpers usings in other files can go as well.

Tests should pin down several things. Drawer(), DallasKeyDevice() and KeyLockDevice() should return the right driver types. The factory should map each DeviceTypes member to the expected driver class. The store lookup should throw for ToneIndicator and None. Virtual default devices should be created with the intended types. A virtual non-drawer device should return early, and a virtual drawer should not. After a load with and without a failing device, LoadingStatus should be CompletedWithErrors or Completed respectively.